This plugin needs to build and behave correctly against the updated shared plugin contracts. The logging levels, connection statuses and EFT/EA error codes it uses now go by different names there. Other payment plugins are being moved over at the same time. Until this one follows, it cannot ship alongside them. Its lifecycle, status reporting and ping error handling must stay as they are. The host should still see an active connection after init and after a status query, a torn-down state after terminate, and distinct pairing-needed and device-busy errors from ping.

The plugin refers to enum members that the shared contracts probably no longer define. It logs with LoggingLevel.Debug, Warning and Critical. It reports ConnectionStatus.Connected, Initialized and Disconnected. Ping throws EFTException with EFTErrorCode.SystemError, and EAException with EAErrorCode.NotPaired or InProgress. The neighbouring plugins are moving to the new vocabulary, with levels such as DEBUG, INFO, WARNING, ERROR, FATAL and TRACE, and statuses such as Active, Inactive, UnInitialised and Undefined. So this file is now the odd one out, and its old names are probably what stops it building.

Most of the work is a straight mapping. Debug becomes DEBUG and Warning becomes WARNING. Critical has no same-named counterpart, so I use FATAL. Every place it appears is a caught exception in init, terminate, the status query or ping, where the plugin has failed, so the highest severity fits. For ping, NotPaired maps to DevicePairingNeeded and InProgress to DeviceIsBusy. Both keep their messages "Terminal pairing is required" and "Terminal is busy". SystemError has no direct equivalent, so both the null-result throw and the generic wrap in Ping use EFTErrorCode.Unknown.

The connection statuses need more thought than a rename, because their meanings shift. Connected becomes Active in InitAsync and GetConnectionStatusAsync. Terminate used to report Initialized, meaning ready but not running. The closest state in the new set is UnInitialised, which is also what the Nepting plugin uses on terminate. In the exception branch of GetConnectionStatusAsync, Disconnected becomes Undefined rather than Inactive. Inactive would claim we know the terminal is down. That method never contacts the terminal, so a failure there only tells us the state is unknown. I am aware the Dalmero plugin picks Inactive for its similar path, so the two will differ.

OnConnectionStatusChanged only raises the event when the status actually differs from _connectionStatus. After the change, a second call to InitAsync or GetConnectionStatusAsync in a row still raises nothing. I want to keep that behaviour. Whatever initial value _connectionStatus gets in the constructor also has to exist under the new names. It needs a look, and it decides whether the first Active report fires the event. The comment in GetConnectionStatusAsync still says it "always reports Connected". That word is now stale and I should update it.

In Ping, the EAExceptions are thrown inside the try block. Whether they escape unchanged depends on how the EngineException catch clause relates to EAException. If EAException is not caught and rethrown there, the generic catch wraps it as EFTException.Unknown. Then the pairing-needed and busy codes would never reach the host. That hierarchy still needs checking against the shared library. Beyond this file, every other plugin and any shared helper that names the old members has to move in the same step. Settings keys that were renamed in other plugins, such as IPAddress and MainPort, are probably part of the same contract update.

Tests should check several things. InitAsync raises ConnectionStatusChanged with Active once, and TerminateAsync then raises UnInitialised. Repeated identical statuses raise nothing. GetConnectionStatusAsync returns Active. For Ping, a null result should surface as EFTException with Unknown. A "0" result should surface as DevicePairingNeeded and a "2" result as DeviceIsBusy, with the messages asserted, once the exception path is confirmed. Log-level assertions through a fake ILogService could check that failures log at FATAL and status changes at WARNING.